The frame-display code is hard to read and partly misleading. The option codes in bytes 46 and 47 and the flag word's bit masks are bare numbers. One comment says the argument to ReadDeviceValue has no known meaning. Another names the wrong string as the text that survives for out-of-range slot values. A throwaway local clutters the difference calculation. I want the masks and codes to read as named values and the comments to state what the code really does, with display behaviour exactly unchanged. Anyone maintaining the frame decoding should not have to reverse-engineer these again.

Today the frame handler compares FrameData[46] and FrameData[47] against literal 15 and 0 through 5 to choose option texts. It also tests the page's 16-bit flags word against literal masks 1, 2, 4 and so on up to 256 to set Flag1Label through Flag9Label. Each test is a separate if, so a byte outside the known codes leaves the label as it was on the previous frame, and the copy labels mirror whatever results. Nothing here is broken. The problem is that the numbers carry meaning only by position, and the comments around them are weaker than they should be.

The comment before reading = ReadDeviceValue(3) says the argument's meaning isn't shown. I know what the helper does: it reads a big-endian 32-bit value starting at byte 4 plus the argument, so this call starts at byte 7. I'll say that plainly. The comment for bytes 16 to 19 says text keeps "the Reading2 string" when byte 19 is above 6. From my reading of the assignments just before that block, the text last written there is the counter string, so I'll change the comment to say that. I should confirm it once more against the preceding lines while editing. In the difference calculation, lowerReading only copies reading. I'll subtract reading directly from upperReading, which changes nothing.

For the literals, I'll introduce named constants: OptionIndex0 through OptionIndex5 and OptionIndexFifteen for the option codes, and WordBit0 through WordBit8 for the flag masks. WordBitN must equal 1 shifted left by N, so WordBit8 is 256. I considered turning the option chain into a switch or a lookup table indexed by code. That would change the structure, and I'd have to be careful to keep the "leave unchanged" fallthrough for unknown codes. A switch with no default would preserve it, but the goal here is readability with zero behavioural risk. Keeping the existing if chain and only naming the operands is the most conservative step. The same reasoning rules out folding the nine flag branches into a loop over labels.

The same cleanup runs through the neighbouring files. The config form loses its redundant int casts and uses ByteBit constants for the day-mask tests. The auto-start handler uses SubCommand0 and SubCommand1 in place of 0 and 1. All of these constants should be defined so the names read the same way everywhere. WordBit is meant for the 16-bit flags word and ByteBit for single bytes, and I shouldn't mix them up.

Edge cases are about types. FrameData holds bytes and flags is a UInt16, so comparing against int constants promotes both sides to int, exactly as the literals did. If I declared the masks as byte or ushort, the & would still promote to int and the results would be identical. Declaring them as const int is simplest and avoids any cast surprises. WordBit8 must not be a byte constant, because 256 doesn't fit. Also, an option byte of 6 through 14 or above 15 must still leave the label untouched.

A test should feed frames with byte 46 and byte 47 set to each of 0 through 5 and 15 and check the chosen texts and the copy labels. It should also feed a code like 6 and check that the previous text survives. For the flags, a word with each single bit set, plus all bits clear, should toggle exactly the matching label between GetString28 and GetString1. The difference label should still show upperReading minus reading.